The second overload of GetIconIndex takes a parameter named DriverType, but it holds a System.IO.DriveType value and has nothing to do with drivers. That name misleads callers reading the signature or IntelliSense, and it clashes with the usual lower-camel convention for parameters. Please give it an accurate, conventional name. Icon lookup behaviour must stay exactly as it is.

Today GetIconIndex(string FileName, System.IO.DriveType DriverType) uses DriverType only inside the branch for roots: a directory whose DirectoryInfo.Parent is null. It compares the value with Fixed, Removable and CDRom to pick a fixed cache key string. For any other drive type it builds the key by concatenating the enum value with a constant suffix. The parameter is a drive type, so "Driver" is a misnomer, and PascalCase differs from normal parameter style. I'll rename it to driveType and update every use in the body. Those are the three comparisons and the concatenation in the else-branch. Nothing else changes, and the keys stay byte-for-byte the same.

A rename of a positional parameter doesn't affect compiled callers. It would break any caller that passes it by name (DriverType: ...), so I still need to search the project for named-argument uses. I'll leave FileName and the underscore-prefixed locals alone to keep the change narrow. A test should check that a drive root of each drive type, including one outside the three explicit cases, still maps to the same icon index as before.